Exporting an LDT range for a continuous set has no test. Housing SP300-R, for example, has the lamps LED040 and LED065 and the generic LED-HB photometry. The range file needs a usable merged name, and its slash must not end up in the file name. It must list the generic set plus one set per concrete lamp, each with its own flux. Its photometry must match the generic luminaire's. Without a test, a regression here would go unnoticed.

The export tests already drive the multi-export dialog through the Criteria, Export and Convert helpers. I can select SP300-R, check the ivRbLdtRange radio button and read back the text of ivEdtOutputFileName. Other tests in this file cover the log and input validation, but none opens the written range file to check its contents. That is where a continuous set is unusual. Its photometry is the generic LED-HB set, but the concrete lamps carry their own names and fluxes. A range file could easily drop those sets or write the wrong lamp as the main one.

The test should pin several things. The proposed name is "SP300 LED0XX-2S/840 DIR", and the file on disk is "SP300 LED0XX-2S_840 DIR.ldt", so the slash is replaced. The set count is 3. LED-HB-2S/840 comes first, then LED065-2S/840/840 with 6500.00 and LED040-2S/840/840 with 4000.00. I will check those exact line positions, so the order the exporter writes is pinned as well. Reading the file back through FileReaderTests.Read should give LED-HB-2S/840 as the lamp name.

For the photometry I would rather not hardcode values. Instead I compare intensities against the generic product row loaded the way the database screens do. That needs DatabaseTests.Read, which is currently private, so I make it internal. I pass the generic luminaire as the reference to both Intensities calls, which probably keeps the sampling grid identical. I delete the output directory before asserting so a failure leaves nothing behind.